At present, winning a Burning stage goes nowhere useful. Once PVEBurningBattlePost is posted, the battle simply exits. No burning result or reward report appears. The run's hero hp/sp and stage index are never updated, and the player is not brought back to the Burning map. The wanted behaviour is this: a won fight shows the burning reward panel, and closing that panel returns to the Burning map. The map should then ask for the next stage, with stage 1 shown as taken and stage 2 still waiting.

Right now BattleField sends every battle type that has no case of its own down the default branch. There it posts `Arg.ArgType + "BattlePost"` as a plain GameResponseBase, and OnOtherRes just calls BattleExit. For Burning this means the response's rewards are thrown away. The BurningInfo held in PVEBurningArg.CurData never learns the heroes' remaining state, and its index never moves. PVEBurningArg also sets no BackLevel, so nothing sends the player back to Game_Burning.

I'll give PVEBurning its own case. It posts PVEBurningBattlePost typed as SpecialRewardRes and hands the result to a burning handler. That handler copies the consume's heros into run.selfInfo, advances run.index only when IsWin is true, and then shows the special report. Once the report is closed, the route back depends on the arg, so PVEBurningArg should set BackLevel to "Game_Burning". I'd rather keep the special report's normal close path than add a custom exit. A loss still saves the hp/sp but leaves the index unchanged. The default branch goes away, and I still need to check that no other arg type was relying on it.

The existing test only fought and gave up. I'll rename it and make it win: both heroes get attack_max 400 in the canned GetGeneralList. The test should check that the posted consume result is 1 and that the BattleRewardPanel shows its burningPanel. After the click, the level should be Game_Burning with a second GetBurningBattleInfo request. bcNodes[0] should show DestoryTown, and bcNodes[1] should stay greyed until stage 1's box is taken.